The public fields on GameScript2 named `minDistFromet` and `shadowPlaneGroudY` are misspelled, which makes them hard to find and easy to mistype. Please give them correctly spelled names everywhere they are used, including the split-screen strike velocity code, without changing any gameplay behaviour.

GameScript2 declares `minDistFromet` next to `maxDistFromNet` and sets it from `tableBounds.extents.z * 0.2f`. In SplitScreenMPlayer.getStrikeVel it feeds two things. It adds half its value to the horizontal strike distance. It also sets the floor that `zDist` is clamped to through `Mathf.Max`. The name is simply a typo of `minDistFromNet`, and the same goes for `shadowPlaneGroudY`. Renaming the field on GameScript2 breaks every reader at compile time. So I update this file together with TrainingScreenScript, PaddleWrapper, QuickGameScript, TrainingUpdateScript and GameScript2's own uses. I'd still search the project for any other references.

I'm doing a straight rename and not adding an alias property. The field is `[HideInInspector]` and is assigned at runtime, so no serialized inspector value probably depends on it. `shadowPlaneGroudY` is public and visible, though, and is also written in code before it is read, so a lost serialized value shouldn't matter. The arithmetic stays exactly the same. Any check only needs to confirm that the code compiles and that strike velocities and shadow placement are unchanged.